There are no tests that start the service against a real database and check that it registers this machine, writes its state rows and schedules or drops jobs as options change. These are needed now. The settings round-trip test also saves a server name with a port that probably does not exist, and this must not break the new database-backed tests.

The settings test sets OptionManager.ServerName to "127.0.0.1,14330" and calls Save() into the folder under XDG_DATA_HOME. It then resets the values, loads them back and compares. It also checks that the password is not written in plain text. Last, it corrupts the file and expects the last good values plus a copy in backup/appConfigServerDamaged.xml. The new service-start tests call Service1.OnStart and the nested Logger through reflection and use Database helpers. These probably rely on the same saved configuration to reach SQL Server. If the round-trip test leaves "127.0.0.1,14330" on disk, the service would probably try that port and time out in WaitFor, depending on the order the tests run in.

Restoring the file after the test would also work, but it adds setup the test does not need. Pointing ServerName at plain "127.0.0.1" keeps whatever this test persists usable by the other tests. So I change the value and the two matching assertions. The password, PeriodBackup and damaged-file checks stay as they are. The cost is that the comma-and-port form is no longer round-tripped. It does not need escaping in XML anyway. I should still confirm that the test database really listens on the default instance.